A lesson list read from the live-lesson API can't be copied with BinaryFormatter as a whole. Serializing an MLessonList fails because some of the types a lesson reaches, the config-center settings and the shut-up state, aren't marked serializable. We want a full object-graph copy to work and come back intact: lesson id, teachers, team PK groups with their student ids, config settings, and the shut-up object. Code that snapshots or deep-copies lesson data can then rely on it.

BinaryFormatter walks the whole object graph and throws on the first type that lacks the Serializable attribute. A lesson in MLessonList carries teachers_info, team_pk_info with its pk_team entries, config_center and shut_up. ConfigCenter and ShutUp are plain classes with no attribute, so serializing a list fails whenever a lesson holds them. The fix is to add the Serializable attribute to those two classes. ConfigCenter only has string auto-properties with defaults, and ShutUp has string properties, so their fields serialize without trouble. I'm not switching to ISerializable or a JSON round-trip, because the other model types in the graph probably already rely on the attribute. Still, I should check that MLessonList, the lesson type, the teacher and PK types, and the shut-up fields are all marked too, since any gap breaks the whole graph.

The test should parse realistic JSON that fills every nested branch except shut_up, round-trip it through a MemoryStream, and check that the copy is a different instance. It should confirm lesson_id, the teacher name, the student ids in order, and the non-default config values ("1" and "30", not the "60" default). It should also assert that shut_up is not null. That last check is probably the one that needs the attribute, because shut_up seems to be populated even when the JSON omits it.